The deed effect classes, including DeedHandy, no longer compile against the shared framework. The framework now lives in the Scaffold namespace instead of Fentafen.Scaffold. Objective types and header types have also been renamed: the deed objective types use snake_case names, and the four headers are now human, nonhuman, sorcerer and monster instead of HEALTH, MONEY, POPULATION and MILITARY. DeedHandy must build against these renamed identifiers without any change to gameplay. The two middle headers should still be merged into a shared value, and the outer two should pass through untouched.

DeedHandy reports its objective type as ObjectiveType.DeedHandy and imports Fentafen.Scaffold. In ProcessUniqueDeedEffects it reads the MONEY and POPULATION entries from the incoming HeaderState. If both are zero, it returns a fresh HeaderState holding all four values unchanged. Otherwise it computes chosenVal, writes it into both MONEY and POPULATION, and copies HEALTH and MILITARY through as they are. The framework has renamed the namespace and the enum members, so none of these references resolve anymore. The fix is a mechanical rename, not a design change.

I'm mapping the headers by position, the same way the sibling deeds DeedFishing, DeedGwent and DeedEntrepreneur are being mapped: HEALTH becomes human, MONEY becomes nonhuman, POPULATION becomes sorcerer, and MILITARY becomes monster. The objective type becomes ObjectiveType.deed_handy and the using directive becomes Scaffold. I'm keeping the code path identical rather than using this moment to tidy it up. For example, the zero case could return the input or share a copy helper with DeedFishing, but either would mix a behaviour or structure change into a pure rename. The early return still builds a new state, which the in-code comment promises to callers. The part of the method between the two returns that picks chosenVal doesn't reference any renamed identifiers, so I'm leaving it as it is.

The main risk is getting the mapping wrong, for example by swapping nonhuman and sorcerer. A test should pin this down. When nonhuman and sorcerer are both zero, the output should equal the input and be a distinct object. When they are non-zero, both outputs should carry the same chosen value while human and monster are preserved. I still need to check that other deed classes and any serialized data referring to the old enum names are updated too, because renamed enum members can break saved assets that store them by name.